The system monitor service still opens its database connections against the MilleniumCRM_NDOC database name. That applies to saving a job, searching jobs, the job lookup and update paths, and pulling the monitor data for an entity. The rest of the application is being moved onto the common database, and the monitor tables and stored procedures such as usp_GetSystemMonitorData are expected to be reached through that common database. Every system monitor data call should go to the common database, so monitoring reads and writes the same place as the other services and no longer depends on the old CRM database alias.

Right now every data method in the system monitor service builds its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MilleniumCRM_NDOC). That covers the save path that sends @JobCode and a @JobName filled from the job code, the search that appends a JobCode like '%' + @JobCode + '%' filter, and the methods that take JobCode with JobName or EntityID. It also covers the entity-level read that fills a "SystemStatus" table from usp_GetSystemMonitorData with @EntityID. All of them point at the same legacy database name.

The need comes from a wider move. Other services across the code base are dropping their own per-module names, such as PELRORIO_LSS_AUDIT, LSS and PELRORIO_COMMON_DBN, and using DBN.CommonDBName instead. The monitor's event-logging helper, which opens a connection only to read the server clock, is being pointed at CommonDBName as well. If the monitor's data access stays on MilleniumCRM_NDOC, its job records and event timestamps would come from different databases. At best that is inconsistent. At worst the calls fail once the old alias no longer resolves to something useful.

The fix is mechanical: change the argument passed to GetAccessor in each method. One option would be to keep MilleniumCRM_NDOC and remap it to the common database in configuration, but that only hides the mismatch and leaves a misleading name in the code. Another would be to route through a shared helper that returns the monitor accessor, but nothing else here takes that approach. The surrounding changes swap the DBN value in place, so I'll do the same and keep the six call sites consistent with the rest of the code. Parameters, procedure names, the dynamic SQL and the error handling stay as they are.

The main risk is that objects which existed under the CRM database may not exist, or may differ, in the common database. usp_GetSystemMonitorData and the table the search queries both need to be present there with the same signatures and columns. Otherwise the calls will throw and fall into the existing catch blocks. The search builds SQL text with the JobCode like clause, so an unqualified table name in that text will now resolve against the common database. That needs a look. Any cross-database prefixes inside the procedures probably need review too.

Beyond this file, the event-logging helper is already being changed alongside it. I should search the project for any remaining DBN.MilleniumCRM_NDOC references tied to system monitoring and confirm the deployment configuration maps CommonDBName to the intended server. If nothing else uses MilleniumCRM_NDOC, the constant may be a candidate for removal later, but I'll leave it alone for now.

A test should run each monitor method against an environment where only the common database holds the monitor objects. Saving a job should persist and then be found by the search with a partial job code. usp_GetSystemMonitorData should return rows for a given EntityID. The JobCode/EntityID lookups should also return the expected row. A further check could confirm that logged event timestamps match the database clock used for the job data.